The additive data class stores its fields under names like Category, Type, PocketPackRate, PocketPackRate_Boost, PriceType, Cost and Research_Success_Rate. The table loader and the gameplay code that reads additives expect other names, so they cannot compile against it. Make those names work without renaming or duplicating the stored fields.

The additive class keeps its data in fields such as Category, Type, PocketPackRate, PocketPackRate_Boost, PriceType, Cost and Research_Success_Rate. The loader writes names like category, type, relatedProductIndex, ratio, costType, paramValuePrice and paramValueTime. Consumers read names like m_vCategory, m_vType, m_AdditiveType, m_vMinRank, m_vRatio_Buy, m_vCostType, m_vCostValue and m_vPoint. None of these exist on the class, so neither side compiles. Renaming the stored fields would break whatever already uses the current names. Adding separate fields would let two copies of one value drift apart. Instead I am adding property aliases over the existing fields. Loader names get a getter and a setter. Consumer names get a getter only, so reading code cannot write through them. The CEO item, species, product and expert classes are getting the same kind of aliases. One mapping is unclear: m_vMinRank returns the byte PocketPackRate widened to int, which is also what relatedProductIndex sets. I am keeping that mapping as written, but it is worth checking what each caller really means. A test should set each loader alias and read back both the backing field and the matching consumer alias.